The area file header, the "limit" layer name, the "fire" layer name and the 8-unit cell size are written out as literals in several places across the two plugins. If any one copy changes, the others silently disagree. Each value should have a single definition that every user reads.

Today the "bralerex 1" header lives in a private const inside AreaMap. The editor host still writes its own "bralerex 1\n" literal when no area file exists yet. The SpawnIslandLock detection appends a bare "limit" string. In HearthAndHome, "fire" appears as a literal in AddSeed, Options.Register, HasLayer and Inside, and the seed loop uses a local const c = 8f for the step. Nothing ties any of these to the parser or to the grid, so an edit to one copy breaks the match without any error.

I'll make Header internal so the editor fallback can build its text from AreaMap.Header plus a newline. I'll also reference AreaMap.Limit, AreaMap.Fire and AreaMap.CellSize instead of the literals. Those members probably need to exist or be checked in AreaMap, and CellSize must stay 8 or the seed loop's rx sequence shifts. A test should pin down two things: the bare fallback text still parses as an empty map, and the seeded cells are unchanged.